Three pieces of the fuel-station module have no automated coverage in our integration test suite. The first is the daily recalculation of litres sold per fuel type from pump meter readings. The second is the panel that completes and lists pump fuellings awaiting confirmation. The third is the voucher maintenance screen that edits a company's voucher values. A regression in any of them would go unnoticed until an operator saw wrong totals or lost edits. I want tests that drive each of these through the real compiled programs against the database and confirm the stored and listed results.

The test class in Belnovo.Tests already exercises other programs the same way. It seeds rows with Db.Run, runs the compiled program with GeneXus.Metadata.ClassLoader.Execute, and reads the outcome back with Db.Scalar. Cleanup for a reserved company code runs before the test and in a finally block. I am adding three tests in that style. All three use company 942 so they cannot collide with real data or with other tests.

For ppo008i, my understanding is that it rebuilds POLMC3Vda per day and fuel type by summing POVel2 quantities over the pumps whose POBom.POTCoCod is that type. The cases that matter are these. An existing POLMC3 line for 1 December, type 1, must keep its POLMC3Ein of 5000 and get the summed sales, 100 plus 50 from pumps 1 and 2 across two periods, so 150. It also starts with a stale POLMC3Vda of 1, so the test shows the value is replaced, not added to. Type 2 that day has no line and must get one with 30. The 2nd falls inside the range and gets a new line of 70. The reading of 999 on the 3rd lies outside the date range passed in and must produce nothing. One GROUP_CONCAT string ordered by date and type pins all of this down at once, including the absence of extra rows.

For wpo010a, opening the panel is supposed to run ppo023r and ppo023h. Those fill product code, description, price and cost on POCF1 rows from their pump, and the grid lists the unconfirmed ones. I seed one pump with product 77 and a CEPro description. Then I add two fuellings on that pump, status 'A' and status 'N', and I expect only the 'A' one in the grid, completed with 77, GASOLINA COMUM and 6.29. The grid field subGrid1 is private, so I reach it by reflection and walk its elements. For the confirmed row I assert its product code stays empty, since only fuellings awaiting confirmation should be touched. That assertion rests on my reading of the procedures and still needs a look. The panel needs a ModelContext built from its own type, unlike the procedures, which take a null-class context.

For ttpo016, the permission check decides whether the transaction starts, and ppo020 is what it runs on entry to copy each voucher's POValVlr into POValVlrAn. I call ppo020 directly first, and then open the transaction. That keeps the test about the data behaviour and not about whichever permission state the test user happens to have. I seed two vouchers and expect the grid to hold both, with the second showing 25 as its previous value. Then I set its value to 30 and dispatch the Enter button through actionEventDispatch.

The Enter button and subSfl_1 are both private fields, so I reach them by reflection. A failed save would only show as a message, so I hook GXutil.MessageSink to collect messages and assert there are none. I report them joined in the failure text so a failure explains itself. The sink must be reset in finally, or it leaks into other tests.

The final assertions check that voucher 2 is stored as 30 and voucher 1 stays 40. That proves one Enter saves the changed line and leaves the other line's value as it was. Cleanup deletes POVal before POEmp, and in the other tests the dependent tables before POBom, so foreign keys do not block the delete. No production code changes; only this test file grows.